Vehicle records show the model name in the Make field. A Sultan comes up as make "sultan", model "sultan". This happens in the vehicle lookup, in dispatch-created records, when the CDF data has no make, and in the ALPR hit notifications. The Make field should hold the manufacturer from the game's own vehicle data, such as "Karin" for a Sultan, so officers can read make and model as two separate facts.

Every path that builds a VehicleRecord copies vehicle.Model.Name into Make. That covers the vanilla provider, the tracking code that builds records and the ALPR make/model text, and the CDF fallback used when data.Make is blank. So Make and Model always match unless CDF supplies a make. The game can give the manufacturer label for a model hash, and I can localize that label. I'll put the lookup in one internal helper on VanillaRecordProvider and call it from every site. A per-model table would also work, but it would go stale and miss add-on vehicles. Some models name no manufacturer. For those the helper returns null instead of falling back to the model name, because a wrong make is worse than an empty one. Anything that shows the make, like the ALPR text, probably needs checking for how it handles a missing make.

These tests need the test host to accept a make for a spawned vehicle, so RageHost.AddVehicle takes a make argument. The tests should pin two things. First, after a vehicle goes through dispatch and is opened in the lookup, the `_detailRecord` has Make "Karin". Second, when ALPR flags "HOT 123", the notification contains both "Karin sultan" and the plate. Together they show the make reaches both the stored record and the text officers read, and that it is no longer a copy of the model.